In the slider drawing code, the handle-state local is called "dragging", but it is also true when the mouse merely hovers over the grab area. The misleading name makes the hover-highlight behaviour easy to misread. Rename it to describe what it actually means, with no visual change.

Right now the slider computes a boolean that is true when activeSlider equals id or when grab contains MousePos. It then picks Color.white or FrameOuter for the handle based on that boolean. Because of the second condition, the flag is true on plain hover as well as during an actual drag. Calling it "dragging" suggests a meaning it doesn't have. Someone reading it later might "fix" the hover case away, or reuse the variable thinking it marks an active drag.

I'm going with "highlighted", because that is exactly how the value is used: it only selects the handle colour. I'm keeping the condition itself as is, since the hover highlight looks intentional. The variable is local, so nothing else needs updating. This is purely a rename. There is no behaviour to pin with a new test, and the handle should still turn white on hover and during a drag.